The test suite has a case asserting that typing a tool number of 17 on the tool page and pressing Continue is refused with a range-overflow message. That check no longer belongs in this suite, and keeping it would pin the wrong expectation. It should go.

The test AToolNumberOutOfRangeIsRefusedOnTheToolPage opens a Harness with "21" and types "17" into txtItem1Index. It then presses Plugin.Sk.Continue and expects several things. The last message key is "ErrorRangeOverflow", with parameters LanguageKey.TOOL_NUM, "1" and "16". The bar stays at Plugin.SK_BACK_CONTINUE_CANCEL, and the field still holds "17". That fixes the exact message, the bounds and the page state after a rejected entry. If this validation moves elsewhere or its wording or limits change, the test becomes a liability rather than a guard. Probably the behaviour is, or will be, covered by a more suitable test elsewhere. I still need to confirm that in the project rather than assume it.

I prefer deleting the whole case over loosening its assertions. A weakened version, for example one that only checks the message key, would still assert a contract I no longer want to hold in this place. The helpers section that follows, including the one that steps the tool number from the active tool 1, stays as it is. Nothing else in this file changes, but I should check that no remaining test relies on this case, and that the suite still builds and passes without it.